The predicted date when an exchanger's efficiency falls to the 0.75 limit is wrong for units that are still above that limit. Every such unit gets the 7-day minimum, however slowly it is declining, so a slow and a fast decline produce the same date. The prognosis should scale with the rate of decline, so that a slower decline gives a later date that stays within the 7 to 90 day window.

In Ws14C the prognosis takes decline = x.H - x.B and spreads it over Ie days to get a rate. It then computes days = (R - x.B) / (decline / Ie). For a unit whose current efficiency x.B is above R, the numerator is negative while the rate is positive. Days comes out negative, and Math.Max(7, …) clamps it to 7. The distance still to go is x.B - R, so the numerator needs flipping. Then a smaller decline gives more days, and the existing 7 and 90 day clamp still applies. I am keeping the clamp and fixing only the numerator. Patching the sign elsewhere, for example with an absolute value, would hide a unit already below R, and such a unit should still land on the 7-day floor.

For the test, the Configured helper in Ws14CTests needs a way to set the hours passed to Dn03Bt, with 1000 as the default so the existing tests are unchanged. I probably want a short run of 10 hours. I build two identical units, read the current efficiency through Jx6c9N, and set the baseline through Qo92Zw to 0.02 and 0.04 above it. Both computed prognoses from Rz9s7T should fall inside the window. The slow unit's prognosis should come at least a day after the fast one's. The bounds allow a little slack around 7 and 90 because the dates are measured against DateTime.Now.